The workflow template admin page fails to compile. Its code still refers to business-logic and entity types under the AutoDCR.TELRELOR namespaces, in its using directives and in many fully qualified declarations such as BPM_FlowDefinition, BPM_FlowConditions, BPM_TemplateFlowSteps, BPM_FlowMapping, ProductClassification and Designation. The referenced library now exposes these types under AutoDCR.SWC. The page should build against AutoDCR.SWC and behave exactly as it does today. That means the same data calls, the same arguments and the same UI handling. Other admin pages are being aligned the same way, so this one should match them.

This code-behind sits in the TELRELOR.Admin.WFTemplate namespace. It imports AutoDCR.TELRELOR.BLL, .EL, .Global, .Setup.BLL and .Setup.EL. Almost every method also spells out its types with the full AutoDCR.TELRELOR.Setup prefix. LoadWorkFlowDetails and SaveDefinationData create BPM_FlowDefinition objects from BLL and EL. FillModule and the module-change handler call ProductClassification.GetNodesByParentId. FillDesignation walks a list of Designation entities. The condition and step routines use BPM_FlowConditions and BPM_TemplateFlowSteps: SaveProcessData, updateNoofSteps, DeleteProcessFlow, UpdateStatus and the CheckDuplicateRules branch. The template-in-use check uses BPM_FlowMapping.

The library these types live in now uses the AutoDCR.SWC root, so none of these names resolve. The class names under Setup.BLL and Setup.EL stay the same. Only the namespace prefix changes, so the fix is mechanical: replace AutoDCR.TELRELOR with AutoDCR.SWC in the usings and in every qualified reference. The sibling pages are being moved the same way. The DNTemplate page moves to AutoDCR.SWC, including its using aliases for CnfgDocumentNumber. The Designation page and the other WFTemplate condition page move from FenleFen.TELRELOR to AutoDCR.SWC. That confirms the target namespace.

I could drop the long prefixes and rely on the using directives instead. I'll keep the full qualification, though. The same short names, such as BPM_FlowDefinition, ProductClassification and Designation, exist in both Setup.BLL and Setup.EL, and both namespaces are imported. Unqualified names would be ambiguous, which is probably why the code was written this way. A namespace alias for the old root isn't a good option either, because the old namespace no longer exists to alias. So I'll keep the existing style and change only the prefix.

The page's own namespace, TELRELOR.Admin.WFTemplate, stays as it is. It is the web project's namespace and probably has to match the markup's Inherits attribute, so renaming it would break the page binding. The imports of AutoDCR.SWC.BLL and AutoDCR.SWC.Global must also exist in the new assembly. Enums.SearchRange comes in unqualified through the usings, so it probably lives under Global and still needs to resolve after the rename. I'll check that SWC.BLL actually exists, because an unused but missing namespace in a using directive still fails compilation. The hard-coded unit-of-work id of 8, the GetDesignations arguments and the XML handling with XmlResolver set to null all stay exactly as they are.

Beyond this file, every other page and control still referencing AutoDCR.TELRELOR or FenleFen.TELRELOR needs the same treatment. That probably includes markup files with Import or Register directives and web.config namespace entries, which a search through the project should find. The project reference must point at the renamed assembly. Any reflection or serialized type names containing the old namespace string would fail only at runtime, so they need a search too.

There is little logic to test. The main check is that the solution builds with no remaining reference to the old namespace. After that, a smoke run of the workflow template page should load a definition, fill the module, process and designation lists, and save and delete conditions and steps. Those results should match what the page produced before, which confirms the BLL calls resolve to the same implementations under the new namespace.